Two local variables in the ship and armor code have names that mislead the reader. In the duplicate-check block, the table is just called "hashtable". In the armor damage calculation, the variable holding the damage that gets through armor is called "absorbed", which suggests the opposite of what it holds. Please rename both so the code says what it means, with no change in behaviour.

In the armor override of CalculateDamage, the code takes the base damage and subtracts _currentArmorAbsorptionValue. If the result is zero or less, it clamps it to 1 and returns it. The comment above says the same thing: a 10-damage hit against 3 armor deals 7, and a 2-damage hit deals 1. The local holding that result is named "absorbed", but it is the damage the ship actually takes, not the amount the armor soaked up. A reader could easily misread the clamp as "armor always absorbs at least 1". I'll rename it to damageTaken. The arithmetic, the <= 0 comparison and the floor of 1 stay exactly as they are.

In the validation block, a Hashtable collects ShipItemSlots and then ShipItemSlotPositions so the code can throw ArgumentException on duplicates. Its name only repeats its type. entriesSeen describes its role better. The single table is still shared across both loops, so a slot that equals a position would still hit the second exception. I'm keeping that behaviour, and the exception messages stay the same. Both variables are locals, so nothing else in the file or project should need updating. Existing tests for the damage floor and the duplicate checks should pass unchanged.